The help pager code uses misleading names. The page-change listener stores its owning SwipeViewFragment in a field named like an activity. The adapter's page-building method calls each inflated help page "right_view", which suggests one specific side of the screen, though it is simply whichever page is being built. Readers are misled about what these objects are. The names should describe what they hold, with no change in behaviour, so the code is easier to maintain.

The listener, SwipePageChangeListener, takes a SwipeViewFragment in its constructor and keeps it in a field called _act. It then calls selectPage on that field from OnPageSelected. The name implies an Activity, which is wrong and could lead someone to treat it as one. In the adapter, the method that builds a page inflates Resource.Layout.help_item into a RelativeLayout named right_view. That name has nothing to do with position: the same variable holds the page for every position, gets its helpImage and helpText children looked up, is added to the container, and is returned as the page key. I'm renaming the field to _fragment and the local to pageView, so each name says what the thing is.

This is a pure rename, so behaviour stays identical. The field is private to the listener, and the local lives inside one method, so no other file should reference either one. I still need to update every use inside the file: the constructor assignment, the selectPage call, both FindViewById calls, AddView and the return. The constructor parameter is already called fragment, so the new field name reads naturally beside it. I'm not touching the -1 fallback for image and txt, or the unused tex string; those are separate concerns. No new test is needed. Building the project and swiping through the three help pages to confirm each shows its image and text is enough.